In the two places where the sync service writes the NovaTest settings into the XML configuration, the local variable that holds the "NovaTest" element is named NuevaAutoescuela. That name has nothing to do with the node it refers to, and it makes the code misleading to read and maintain. Someone reading it would expect it to deal with a new driving school rather than the NovaTest configuration section. Please give it a name that matches the element it holds, consistent with the Cnf-prefixed naming the other configuration nodes already use. The behaviour and the XML written must not change.

Two methods build or update the "NovaTest" section of the configuration document. Each looks it up with root.SelectSingleNode("NovaTest"), creates and appends it if it is missing, and then hangs child nodes under it. In the first method the children are DesordenarRespuestas, PermitirReanudacionTest, ModoAyuda, TiposTest and Dificultades. In the second they are MaxRepeticionesTest, ModoAyuda, TiposTest and ColeccionesDefault, some of which are removed instead of written depending on conditions such as ConfigMaxRepeticionesTest < 1 or !Person. In both methods the variable holding that section is called NuevaAutoescuela, which says nothing about the element it holds.

The problem is only the name. Most neighbouring variables follow a clear pattern: a "Cnf" prefix plus the element name, as in CnfModoAyuda, CnfTiposTest and CnfDificultades. The parent node breaks that pattern, and a reader has to track back to the SelectSingleNode call to see that it is really the NovaTest element. I'll rename it to CnfNovaTest in both methods so it lines up with its siblings and with the XML tag.

I'm deliberately not doing more, even though the code suggests it. The find-or-create block is repeated almost verbatim for every node, and both methods repeat the NovaTest lookup. Pulling that into a helper that returns an existing or new child would be tidier. But it touches many more lines, risks subtly changing the order of appended elements, and mixes a refactor into what should be a pure rename. I'll keep this change mechanical and leave any helper for separate work.

Since the variable is local in each method, there is no shadowing concern. Each method declares its own, so renaming both independently is fine. I need to change every use: the declaration, the null check, the creation, the root.AppendChild, every SelectSingleNode on it, and every AppendChild and RemoveChild that targets it. That includes the conditional removals of MaxRepeticionesTest and ColeccionesDefault. If I miss one, the code won't compile, because the old name no longer exists. So the compiler will catch any stray reference. I should also check the rest of the file for other methods that use the same NuevaAutoescuela name for the same purpose, so the naming stays consistent across the file.

The element names passed to SelectSingleNode and CreateElement stay exactly as they are, so the shape of the XML on disk does not change. Existing configuration files are read and written the same way. The values written also stay the same: RespuestasAleatorias, EnviarTestNoFinalizados, Dificultades, ConfigMaxRepeticionesTest and (!Person) are all untouched. Only the C# identifier changes.

For verification, a test should start from a document with no NovaTest element and from one where it already exists. It should run each method and compare the resulting XML against what was produced before the rename. That means the same child elements, in the same order, with the same inner text, and MaxRepeticionesTest and ColeccionesDefault present or absent under the same conditions. If the output is byte-identical, the rename is behaviour-neutral, which is exactly what I want.